The free-analysis take view model for porphyrins no longer matches the current image-processing library or the reworked interpretation scheme. The bacteria measurement call uses the old argument form, and the interpretation lookup still refers to the skin-type "mean" entry instead of the camera-based porphyrin rating. The porphyrin view model should build against the updated library and rate its percent value under the camera interpretation category. It should stay consistent with the sibling pores, sebum and scaliness view models, which get the same migration.

Right now PorphyrinFreeAnalysisETakeViewModel calls BakterienMessung on inputFastRgb and passes the image back in by ref. It keeps only the percent output, which becomes the measured value. CreateMeasurePoint asks InterpretationsHelper for InterpretationCategory.SkinType with SkinTypeInterpretation.PorphyrinMean. The library's signature has probably changed so the output image is an out parameter. The interpretation enums have been reorganised, so camera analyses now sit under a Camera category with plain names such as Porphyrin, PoresFine, PoresCoarse, SebufixSebum and ScalinessAmount. The sibling view models move the same way, so I follow the same pattern here rather than adding an adapter or keeping the old names.

The call becomes out inputFastRgb. The discarded outputs and the literal tuning arguments stay exactly as they are: 25, 0.010, 10 and the green Color.FromArgb(0, 255, 0). Because the result image is now only assigned, I want to check how the code around it handles disposal of inputFastRgb. That code is not part of this edit, but it may assume the original instance is still the one referenced. I also tidy the usings. Exceptions, JALDATIX.Device.Light and JALDATIX.IP.ImageBase look unused, so they go. System.Drawing comes in for Color, and Serializables.MeasurePoint is added the way the siblings add it. I still need to confirm that this does not create ambiguity with the fully qualified DataModel.Serializables.MeasurePoint types already used in CreateMeasurePoint.

The measure point stays a SingleValueImageMeasurePoint built from SkinAnalysisType with the same arguments; only the interpretation key changes. A test should check that CreateMeasurePoint resolves the Camera/Porphyrin interpretation for each age group and physical point. A range must exist for each of them, otherwise the lookup may fail at runtime. The test should also check that the analysis still reports the percent output unchanged.